The library tests reach into MainActivity's private methods by name and call them with hand-picked arguments. They check internal helpers and break whenever those methods are renamed or re-signed, but they never check what a user sees. Nothing confirms that tapping a category or folder row opens and closes it, that tapping a song plays its list starting from that song, or that the long-press menus for categories, folders and songs do what their items say. The library tests should drive the tabs the way a person does and check the rows and playback that follow.

Right now the tests in this file go through Device.Call with method names (GetDirMusicList, GetCategoryMusicList, CategoryNodeClickProc, DirectoryNodeClickProc, IsListHaveNoPlayableSong, playCurrentListPosMusic) or call a reload followed by dispSearchDialog directly. These tests assert on Global's lists such as FArtistList, FDirList and FCurrentPlayList. The positional flags they pass, like the two booleans to CategoryNodeClickProc, are whatever the current signatures happen to take. A test can pass while the list view shows nothing useful, and a harmless refactor can break it. That is the need: the tests should go through the views and the dialogs, not the private plumbing.

To keep the tests readable I am putting the touching into a small Ui helper. It shows a tab by PageType through the ViewPager and returns its FragmentMusicList. It reads a ListView's rows by their titleTextView text, or by the row's first text in other lists. It taps by text or position with PerformItemClick, long-presses with PerformLongClick, picks an item in the top dialog, and pumps the main looper after each step. With that, a check can read as "the artist tab shows Band,Other; tap Band; it shows Band,c,a,b,Other". The order c,a,b inside Band is whatever the tab displays, and pinning it is part of the point. I am not extending the reflection helper to cover more private methods, because that would keep the tests tied to the internals.

Playback needs care. The player starts songs on its timer thread, so after a tap I cannot assert right away. A Playing(title) helper waits with Ui.RunUntil until FLMZaPlayer.IsPlaying and PlayData.Title match, then returns the player so the test can inspect CurrentPlayList. The tests share the Device collection, so each one that plays must Pause at the end. Each one that opens a node must also tap it again, so the next test sees the tabs closed and silent. The folder tab has another wrinkle: a long press on the left half of a row opens every folder under it, and one further right brings up the folder menu. I probably need to lay the list out 1000 wide and send a Down touch at x 100 or 900 before the long press, so the adapter knows where the finger was. That is worth confirming against how the row actually records the touch.

The cases I want pinned down are these. Tapping a category opens its songs under it, and tapping again closes it. Tapping the top folder leaves two rows, and tapping it again restores the original rows. Long-pressing the top folder's left half ends with Music,Band,Live,c.wav,a.wav,b.wav,Other,d.wav,e.wav. Tapping e under Other plays e with the list d,e, and the play tab shows d,e. Item 2 of the category menu closes the menu, leaves the tab closed, plays c,a,b from c and names the queue Band. Item 5 of the Band folder menu plays a and b together with Live's song c. For the category menu I also compare the menu's rows against the GroupMenu string array, so a reordering of items shows up.

For the song menu, I play a from Band first. Item 2 on e appends it, giving c,a,b,e. Item 1 on d inserts it after the current song, giving c,a,d,b,e, and a keeps playing. Item 0 on e plays it now, moving it after a to give c,a,e,d,b, and then e is playing. These three orderings are the real rules of now, next and end of queue, so they should be exact strings.

The reload and search-keyword checks do not fit these tab tests as written. I still need to look at where reload-button coverage belongs, since the header comment promises it. I will trim the usings to what the tests need: Android.Views and Android.Widget come in, and Collections.Generic, IO, Reflection and the Looper alias leave.